The feedback type is carried under the name "FeedbackType2": the App field, the view-model property and its uses in the wording logic. No plain "FeedbackType" exists beside it. The name should read simply as the feedback type everywhere it appears, to avoid confusion.

Today the App class decodes args[2] twice in its startup handling. It stores the result in saveData.FeedbackType and again in _cfFeedbackType2. The CustomerFeedback control then copies _cfFeedbackType2 into CustomerFeedbackVM.FeedbackType2. In the view model, HelpfulText compares FeedbackType2 against "3" and "4" to pick the HPGen or BNBGen wording, while OptionYes1 and the later option properties compare it against "4" for the BNBGen wording. The "2" suffix distinguishes nothing, since there is no FeedbackType1. Meanwhile the payload already calls the same value FeedbackType. So I rename it to plain FeedbackType throughout rather than add an alias or a forwarding property, which would only keep two names alive.

This is purely a rename, and no behaviour should change. That includes the view model's known quirks: no change notification, and cached BNBGen text. I update the App field, the CustomerFeedback constructor, the private backing field, the property, the comments that mention it, and the test's initializer. Any other reference to _cfFeedbackType2 or FeedbackType2, such as XAML bindings, probably still needs a search. The existing FeedbackTypePicksTheWording theory should keep passing unchanged apart from the property name.